The accessory pairing module no longer builds against the current shared accessory and communication types. The accessory type names it relies on, the pairing result values, and the instrument setup region name have all moved or been renamed, so the view model and module break. The module's constructor and registration methods are also empty, so pairing views, dialogs and the menu provider never get wired up. I want the module to compile and work again on the current types, with remotes, Bluetooth bridges, streamers and BLE devices still sorted, counted, paired and removed the way users expect.

The pairing view model sorts every accessory by its FuseAccessoryType. It uses Remote for remote controls. It uses a set of five streamer kinds: Streamer, BTBStreamer, BLEStreamer, Dai and ORCAi. It treats LightningRod, HearingCare and COCODevice as the BLE family. That BLE family shows up in several places. It filters the BLE group's list. It is left out of the paired count that feeds AccessoriesNumPaired. It sends unpairing down the in-place path instead of through _AccessoriesHandler.RemoveAccessory. InitializeBLEMode also picks one of these types for the BluetoothLowEngDevices group, based on IsDetectableReceiverSupported. The shared enum now uses different names, so all of these references fail.

I am mapping each old concept onto its current name rather than inventing a translation layer. Remote becomes RemoteControl. The BLE family becomes BLE, BleGenericCentral and SimpleBLE. BleGenericCentral takes the detectable-receiver branch that HearingCare had, and BLE takes the fallback that LightningRod had. Streamers become Streamer plus BleTvStreamer1, both in the streamer type set near the top of the class and in the two switch statements that route to the Streamers group. A lookup table from old names to new ones would keep the old vocabulary alive. It would also hide mistakes. Renaming in place keeps every switch and filter easy to check against the enum. I have to keep the BLE triple the same everywhere it appears: the filter, the count exclusion, the group switch and the removal guard. If one of those drifts, a device could be counted as paired in one place and unpaired in place in another.

The pairing result enum changed too. The success check compares against Success instead of NoError, so the "Pairing Process Completed" log still fires. AccessoryErrorDeviceNotFound appears to be gone, so its special case goes away. Every result then falls into the default branch, which refreshes accessories before updating state and banners. That means a not-found outcome no longer marks the selected row and group NotFound directly. I still need to check that the default branch's handling, together with the NotFound messages that pick BTBNotFound or RemoteNotFound, gives users a sensible state after a failed search.

Other pieces have to move with this. WirelessAccessory decides whether to show BleDeviceName from the accessory type. IntegratedStreaming and Connect2Streamer no longer exist, so that check becomes MFI. The instrument setup region now comes from InstrumentNames, which needs the Instruments.Views using. The module constructor never stores its injected services, and the old comment even noted that _Container was never assigned. So the constructor has to store regionManager, syneNia, the menu provider registry and the logger. RegisterTypes has to register the view model, the menu provider, the navigable AccessoryPairingView, and the popup dialog under its class name. OnInitialized has to resolve the container, set up navigation and register the menu provider. Without that, NavigateToAccessoriesFromPage would fail on a null container.

There are edge cases. Accessory types outside all of these sets still fall through the group switch without a home, as they did before. An accessory the firmware reports under a streamer kind that no longer exists simply cannot appear. I should probably confirm that BleTvStreamer1 really covers the streamers that previously came under BTBStreamer, BLEStreamer, Dai or ORCAi.

A test should pin down several behaviours:
- The group routing sends RemoteControl to RemoteControls, BTB to BluetoothBridges, Streamer and BleTvStreamer1 to Streamers, and the three BLE types to BluetoothLowEngDevices.
- The paired count leaves BLE types out.
- Removing a BLE device does not call RemoveAccessory.
- The BLE group type follows IsDetectableReceiverSupported.
- A Success result logs completion.
- The module resolves and navigates to AccessoryPairingView without a null container.